Links built for Lorderen product pages ask for the host under the "webshop" key. Other website links in the app use a different key. As a result, product redirect links can point at a different host than the rest of the website links. All of them should resolve through the same single "web" host setting so they stay consistent.

Right now the Lorderen product mapping builds WebsiteUrl by calling BrasaviaApiHelper.GetHostUrl with the key "webshop" and a fallback default. It then appends the redirect path with marketId, languageCode and product.Id. The same pattern appears in other places. The market-based helper GetBaseWebsiteUrl uses "www", and the customer service's _webSwedenBaseUrl uses "webshop". Because these keys differ, an override for the website host can apply to some links and not to others.

I am moving all three call sites to the one "web" key. I am not adding a second override next to the old ones. Each call keeps its existing default URL, so when no override is set the behaviour stays the same, and only the key lookup changes. How GetHostUrl resolves a key should still get a look, to confirm that "web" is a recognised key. A test should check that setting the "web" override changes the product redirect link and that the fallback is still used when no override is set.